When a VIP customer's points are recalculated and the user then moves to another customer and back, the recalculated total is not kept on screen. Also, after moving to the next customer, the check page still shows the previous customer's checks instead of loading the new customer's. Both should follow the customer being shown: recalculated points stay visible after navigating away and back, and the item pages load the current customer's data when they are chosen again.

The recalculation writes the new total to the customer row in the database and sets txtTPoint, but the list row the form navigates with is probably not read again. So after cmdNext and cmdPrevious the form redisplays the stale cached value. The fix is to call RefreshFGListRow after saving, but only when mvFormMode is not "ADDNEWMODE", since a new record has no list row to refresh yet. The other problem is in fmVIP101, where the customer-change code resets tabItem.SelectedIndex to 0. initForm hides page 0, and the check and card pages probably load their data only when their page is selected. If nothing counts as a real page change, choosing page 3 again never reloads the checks. Resetting to page 1, the first page that is shown, makes choosing the check page a real change, so it reloads for the new customer. I prefer this to forcing a reload on every navigation, because it keeps the existing lazy loading.

The tests need a second customer, "乙", so cmdNext has somewhere to go. The points test should check that txtTPoint still reads 35 after going next and back. The spending test should check that SelectedIndex is 1 after cmdNext, and that setting it to 3 leaves fgCheck with only 1 row, because the second customer has no checks.